When the registry settings are saved, the password is written in plain text, but an older "PWD Encrypted" value may still sit beside it. Readers can then treat the plain password as encrypted. Saving should leave the stored settings consistent with a plain password.

Write opens HKLM through OpenRemoteBaseKey, uses CreateSubKey to reach the settings key, and then sets Database, User, Password and ConnectionString. It never touches "PWD Encrypted". So if that value was left behind by an earlier write or by another tool, it stays next to a password that is now plain text. Whatever reads these settings probably checks that flag and would then try to decrypt the plain password. That is the mismatch to fix. Writing the flag as false is an option, but it is unclear which value or format readers expect, so I'd rather remove the value outright. Absence is the unambiguous state.

I'll call DeleteValue("PWD Encrypted", false) right after the password is set. Passing false means a missing value is not an error, so a key that never had the flag, or was just created, still saves cleanly. I'll also extend the doc comment to say the password is stored plain and the flag is removed. A test should seed a key that holds "PWD Encrypted", call Write, and check that the value is gone while Password holds the plain text. A second test should check that Write still succeeds when the flag was never there.